When bills processing (the OBC realisation) posts its daily transaction legs already authorised, the account balances are not updated at insert time, because the SystemProcess case falls through and returns success without touching the accounts. The goal is for these authorised bills postings to update balances at insert, the same way other authorised system-generated entries already do, so that balances match the recorded transactions.

Today the insert path calls UpdateAccountsInsertModeAuthorised for a fixed set of process types while mvarStatus is 0. Authorisation, ImmediateAuthorise and the others listed always qualify. TDIntApplication, TransferVoucher and OtherTransactions qualify only when mvarAuthorised = 1. Modification goes to the unauthorised path, and every other type returns True without updating anything. The bills legs that bBillsCommon.PostDailyTrans writes for OBC realisation probably use TransProcessEnum.SystemProcess. That type is in none of the branches, so an authorised bills posting leaves the balances untouched.

I am adding SystemProcess to the group gated on mvarAuthorised = 1 rather than the always-authorise group. An unauthorised SystemProcess row then keeps falling through unchanged, and no balance moves before authorisation. This matches how OtherTransactions is treated. I am also extending the comment above the condition to name the bills legs. I still need to check whether other callers use SystemProcess with mvarAuthorised = 1 and would now update balances too. I also need to confirm that the later authorisation step does not apply these rows a second time. A test should post an authorised SystemProcess leg and assert the balances change exactly once. It should also post an unauthorised one, and a row with mvarStatus not equal to 0, and assert neither changes the balances.